On Mono, the on/off toggle buttons don't stay toggled. A click shows no visible change, because the button snaps straight back to its old state. On .NET they work correctly. The toggles should behave the same under Mono as they do on Windows .NET.

These toggles are RadioButtons with AutoCheck set to False. Their Click handlers flip Checked themselves. On .NET, Checked is untouched until the handler runs, so one click gives one flip. Mono's RadioButton flips Checked before it raises Click, even with AutoCheck off. The handler then flips it back, and the net effect is nothing. I don't want to change each handler or add platform checks in every form. Instead I'll add a small subclass, ToggleRadioButton, that overrides OnClick. When AutoCheck is off and Mono.Runtime resolves through Type.GetType, it flips Checked once before calling MyBase.OnClick. Mono's internal flip and this pre-flip cancel out, so the handler sees the original state, as it would on .NET.

The guard leaves .NET behaviour alone, and it also leaves any AutoCheck-on usage alone. The forms that use these toggles probably still need their designer declarations switched to the new type. A test should pin down that one click on Mono changes Checked exactly once, and that behaviour on .NET is unchanged.